UI pages check a QueryMessage's StatusCode against many different enums and constants, such as CommonLibrary.Models.StatusCode.Successful, ResponseStatus.Ok and StatusCodes.OperationSuccessful. Success checks should all go through one status type so they stay consistent and keep compiling as the model changes.

The registration number page checks a delete or update reply with message.StatusCode == CommonLibrary.Models.StatusCode.Successful. Its sibling pages each compare against a different success value: ClientMessagesStatus.Response200Ok, ResponseStatusCode.Ok, LocalEnums.SuccessFailureWarning.Success, QueryMessage.ResultType.Ok and more. All of these read the same QueryMessage.StatusCode, so the page-local enums are probably out of step with the property's real type. I'm making QueryMessage.Status.Success the single value every page compares against. A global alias would only hide the mismatch. This page also imports Galrotro.UILibrary.Dialogs.RegistrationNumber, which probably becomes unused, so it can go.

The null check before this branch stays as it is, and a successful reply still calls Sync.SynchroniseRegistrationNumber before it alerts. Any other status falls to the later branches. The other pages need the same change, and so do the HttpClientDelete calls that pass named parameters. Leftover references to the old enums still need a search. A test should confirm that a reply with Status.Success triggers the sync and that any other status does not.